The two tests for the B2B import page (the one checking that the error message sits whole and centred in its panel with Nochmal below it, and the one checking that it stays centred after a mouse click on Nochmal) each repeat the same long setup: creating a document and form, running a timer to find the dialog, running the import command, and cleaning up afterwards. Keeping two copies of this in step is error-prone, and adding further checks on this page would mean a third copy. The tests should share that setup and keep only their own observations and assertions, with unchanged behaviour.

Both tests open the Daten > Importieren, B2B-Auswahl page the same way. Each invokes the non-public `CreateInNewForm` on `EMApplication` by reflection to get an `EMDocument` and its `Form`. Each starts a 200 ms `Timer` whose tick looks for a visible open form other than the document form, and waits until the tick count reaches 5. Each then creates `CommandImportB2BSelect` by reflection, sets its `Document` and blocks on `ExecuteAsync(form).Wait()`. In the `finally` block the timer is disposed and the document closed. Only the part inside the tick differs. The first test reads the label and button once and closes the dialog. The second clicks Nochmal through XTest on tick 5, keeps going until tick 12, and then reads the bounds.

I want one private static helper that owns the document, the timer, the command and the cleanup. It should take a callback that receives the dialog and the tick count and returns true when it is done. The helper then stops the timer and closes the dialog. I use a `Func<Form, int, bool>` rather than an `Action` plus a fixed tick count because the two tests stop at different moments: the first at once, the second only at tick 12. If the callback decides when to stop, the helper does not need to know about either case. I keep the existing guard order, `dlg == null || ++ticks < 5 || !look(dlg, ticks)`, so ticks still count only while a dialog is visible, and the callback is first called with ticks equal to 5. That matches the old `ticks == 5` branch in the second test exactly.

The assertions move out of the `try` and after the helper call, because the helper now owns the try and finally. This is sound. The helper returns only after `ExecuteAsync(...).Wait()` finishes, which happens after the dialog closes, so the captured locals are already set. Before, a failed assertion in the first test still ran the cleanup because it sat inside the `try`. Now the cleanup has already run before any assertion, which is slightly cleaner. The second test's capture also changes a little. It now assigns `panel`, `text` and `again` on every tick from 5 onwards instead of only at tick 12. The last assignment happens on the tick where the callback returns true, so the values the assertions see are the same. The `label.TextChanged` handler that counts "Bitte warten..." is still attached only on tick 5, so `waits` keeps its meaning.

One edge case needs care. If the dialog never appears, the callback never runs, and the `Wait()` would hang the same way as before. The refactor does not change that, and I leave it alone. I also keep the screen capture of dark pixels inside the first test's callback. It has to run on the UI thread while the dialog is still shown, and the callback gives it exactly that.

Nothing outside this test class uses the duplicated setup. The `All` helper and the XTest imports stay where they are. The doc comment on the helper should say what the page is and how the callback contract works: the tick count is passed alongside the dialog, and the dialog closes once the callback answers true.

The test names and their assertions remain as they are, so the checks still pin down the same things. The message must contain "Bitte prüfen Sie die Internetverbindung und Ihre Zugangsdaten." The label must fit its panel at no less than its preferred height, centred within 4 pixels. Nochmal must sit below the label and inside the panel. Some dark pixels, but fewer than a third of the label area, must be painted. After the click, the page must show exactly one wait message and stay centred with Nochmal narrower than the text.